The map test fixture builds things unlike the game. It puts the loading screen under the map's UI root as one of its screens, when in the game it is a scene object of its own beside the manager and is kept across loads. It also registers no prefab for the rival bosses a saved game brings back. Map tests need both to follow the game, so that they can load a save and then go on into a battle.

Today the map fixture makes `m.loading` with `Screen<Loading>(root.transform)`, which parents the loading screen under the HUD root. The battle side probably looks up an existing Loading with `Object.FindObjectOfType` and expects it to outlive the scene change. A copy that sits under the map root may be torn down with the map, or may look like the wrong kind of object. So I'll give it its own root object, `Root("Loading")`, add the component there and fill in its children with `Children`. That matches the scene object the game keeps on a load. BattleTests now exposes its builders and fields as internal static, so the map tests can probably hand over to a real battle. That handover is the reason this matters now.

On loading a game, DataBase.LoadGame probably brings back rival bosses from "Prefabs/GameComponent/AI", a path different from the map's BossFaction prefab. I'll register an asset at that path built the same way, a NonPlayer character with an AtlasLabel, so the restored bosses look like the ones the map spawns. I'm copying the builder instead of sharing one so each prefab's name matches its path. A test should load a saved game with rivals and check that they come back, and then check that the loading screen still exists after the move into the Battle scene.